If ending an incoming connection throws, for example because the client resets mid-handshake, the listener stops taking new clients. The warning gets logged and nothing more happens, so the server quietly goes deaf. It should keep accepting connections after such a failure.

ClientConnected takes the listening socket from iar.AsyncState, calls EndAccept, and only if sock is still _socket does it call BeginAccept again. If EndAccept or any later setup step throws, the catch logs a warning when _socket == sock and returns. If the throw happened before the re-accept, no accept is pending any more. That is the stall. An exception after BeginAccept has already been called is harmless, because the next accept is already queued.

I'll track whether the accept was reissued with a local flag, set just before BeginAccept. In the catch, still inside the _socket == sock check, I'll call BeginAccept again only if the flag is false. That avoids two pending accepts when the failure comes later, such as while setting NoDelay. The retry can race with shutdown and hit a disposed socket, so I'll catch ObjectDisposedException there and ignore it. A test should make EndAccept fail once, then check that a following client still connects and that only one accept is outstanding.